A day-month date field (FormatoDateTime = Dia_Mes) on a GestorClase form needs a regression test for when a user sets it to 29 February. The value must be accepted without an exception and read back as a valid date, so birthday-style fields never crash on leap days.

I only add a test. A CampoFecha configured with PGFormatoFecha.Dia_Mes stores just the day and month. The comment I put in the test says it keeps them in the base year 1900, which has no 29 February. Setting Valor to 29 February 2024 is the risky case: moving that day and month into 1900 is exactly what would throw. I need a test that pins down what the field actually does then. Whether the setter clamps the day or catches an error is in CampoFecha's own code, and I should look at it rather than assume.

The test builds a Form, adds a GestorClase with the field in its Configuracion, shows the window so the controls get created, and then assigns the date. The expectation is that no exception is raised and that Valor reads back as 28 February 1900. That locks in clamping rather than rejecting the value or shifting it into March. It follows the pattern of the existing tests, which wrap the Form in a using block.